The BENMGT record structures carry unused shared HPStruct and QDBIStruct instances. Their dummy-argument constructors reset fields with a self-assignment that reads oddly. Tidy them so M_PLAN_CODE, M_DEPENDENT_CODE and D_EMP_BEN_DTL are consistent, and keep HP and QDBI round-trips unchanged.

M_PLAN_CODE declares shared sHPInt and sQDBIInt. Its own comment says they are size templates for GetSize and the byte helpers and that their values are never read. D_EMP_BEN_DTL has the same pair. Before I delete them I still need to search for any remaining reference to sHPInt or sQDBIInt in GetSize, the byte helpers or a partial file. I expect none, and the build will show it. The constructor that takes a dummy argument clears the structure with Me = New M_PLAN_CODE before creating Tag and ExtraData.

I am switching that reset to MyClass.New(), which still zero-initialises every field first. I will do the same in M_DEPENDENT_CODE and update its comment. A test should build a plan code and a benefit detail through the dummy constructor. It should check GetSize and string length for both the HP and QDBI layouts, check fixed substrings, and confirm that fields survive FromString. The HP values must avoid zero bytes and bytes of &H80 or more, because of how Mono marshals them.